The match report test helper that runs frames accepts a time limit that, as far as I can tell, callers never pass. The unused option and its doc text make the helper look more configurable than it is. I want it to always stop when the report ends or after a minute, with accurate documentation.

Right now `Frames` takes an optional `seconds` argument, defaulting to 60, and loops in steps of 0.0625 until that limit is reached or `Status()` starts with "LISTO" or "SIN". On each step it calls `Virtualise` on the document root and logs `wait 0.0625`. The summary says "or for the seconds given", which suggests callers set their own budget. I believe every call relies on the default, so the parameter is dead flexibility. Before I remove it, I need to search the test class for any call that passes a number, because such a call would stop compiling.

I'll remove the parameter, put the 60-second bound directly in the loop condition, and change the summary to "at most a minute". I'm keeping a hard limit, not looping until the status changes, because a report that never finishes must not hang the test run. The loop, the step size and the two status prefixes stay as they are. In the same tidy-up, an unused `System.Linq` import is removed from another file. No new test is needed. The existing report tests should run exactly as before.